When a cashier sells on credit and types a term such as "30.5" days, the sale should still save. The due date should count only the whole days, so 30.5 means 30 days from today. Checkout should not fail or raise an "Error On Loading" message. Cashiers do type fractional terms, and a credit sale that will not save holds up the till.

The only change is one new test, so I am pinning down behaviour rather than changing code. The test opens the till, picks customer ST0001 by entering it in txtCustID and pressing Enter, and scans ST0001. It then presses F3 for payment, chooses "Credit" in cmbPayment, sets txtTermDay to "30.5" and txtPaid to "0", and settles with F1. I still need to look at how the sales form reads txtTermDay. If it parses the text straight as an integer, "30.5" probably throws and ends in the generic "Error On Loading" box. If the term is rounded away from zero instead of cut, the due date lands a day out.

The test asserts two things. First, no message starting with "Error On Loading" is shown. Second, the debit row in tbl_MemberAccount for ST0001 has a DueDate that is exactly 30 days after CURDATE(). That rules out rounding away from zero, but not rounding half to even, which also gives 30. Because the check uses DATEDIFF, the time of day does not affect it.